The remittance screens' record count builds its SQL filter by pasting the login branch and the document kind straight into the text. The count should pass these values as query parameters, like the other screens, while showing the same number as today.

Today CountRecords builds its filter by concatenation. It writes "Branch_ID = " plus Val(currentLoginBranchId), then the caller's KindField column plus " = " plus Kind. It appends " AND Lock_Status = 0" when the user lacks right 2005. The gold invoice and remit screens are moving to @0/@1 placeholders with an object array passed to getRecordCountTable and FillCombo. This count should match them, so the branch and kind become @0 and @1, with {currentLoginBranchId, Kind} as the values.

KindField has to stay concatenated because it is a column name, not a value, and a placeholder cannot stand for it. The lock clause holds no variable, so it can stay as it is. Dropping Val changes one thing: a non-numeric branch id no longer becomes 0. The raw value goes as a parameter, so its type probably needs a look. A test should check that the count still matches for users with and without right 2005, for each kind.